The table definitions for the 990000 model describe each index's type through an enum from the DatabaseIndependants namespace. Every column on the same tables, by contrast, already records its type as the raw number the database reports, such as SystemTypeId=56. Index type should be stored the same way, as the plain catalog code for clustered or nonclustered. That keeps the model consistent, lets index definitions be compared directly against what the live database returns, and means the table files no longer depend on that namespace. Which indexes are clustered must stay exactly as it is.

Right now every ModelIndex in these table classes sets IndexType to IndexType.Clustered or IndexType.Nonclustered. The only reason each file has a using for FentaTro.Doctor.Model.DatabaseIndependants is probably that enum. The columns in the same classes take a different approach. They carry SystemTypeId as a bare number, 56 for int, and MaxLength as a bare number, which is what the server's catalog reports. So the model already mixes two conventions, and the index type is the one that goes through an abstraction.

The need is to make index type a raw code like the column type. I am moving the model to plain integers: 1 for clustered, 2 for nonclustered. Those are probably the values the catalog reports for index type, which would let the comparison read a live index's type and check it against the model with no mapping step. The wrapping enum could be kept and its underlying values lined up with the catalog. But the model would then still pull in a namespace just to name two numbers, and it would stay out of step with how SystemTypeId is written beside it. Using the number directly matches the existing pattern in these files.

The most important thing is not to swap the meaning. Each clustered entry becomes 1 and each nonclustered entry becomes 2. In ASIENTO_ANALITICO_CN, PK_ASIENTO_ANALITICO_CN is the one clustered index and everything else is nonclustered, as its comment notes. The same holds for the primary keys in the related tables: PK_ASIENTO_CN_LIQ, PK_ASIENTO_CN_COMP_EXT, PK_ASIENTO_CN_COMP, PK_ASIENTO_CN_LIQ_EXT and PK_ASIENTO_COMPROBANTE_IV. Unique keys and foreign key indexes such as ASIENTO_COMPROBANTE_IV_UK and ASIENTO_COMPROBANTE_SB_UK stay nonclustered. I leave column order, IsUnique and IsPrimaryKey untouched, because the comments stress that order is part of the identity of an index.

Once the enum references are gone, the using directive should go from each file. I still need to confirm nothing else in these files uses that namespace, or the build will fail. Only codes 1 and 2 appear in these tables. The catalog probably has other index types too, such as heaps and other special kinds. Whatever reads IndexType should not assume only two values exist, but deciding how to handle those is outside this change.

Beyond these table files, ModelIndex itself probably needs its IndexType property to become an integer. Every other table class in the model that uses the enum needs the same rewrite, and there are further files beyond the ones in front of me. The code that compares model indexes against the live schema, or reports differences, also needs a look. If it currently maps catalog values into the enum, that mapping should disappear or be inverted. Anything that prints the index type in a difference report may need a readable label, since a bare 1 or 2 is harder to read.

A test should pin down that an index defined as 1 compares equal to a live clustered index and one defined as 2 to a live nonclustered one. A clustered-versus-nonclustered mismatch should still be reported as a difference. It is also worth a check across the rewritten table definitions that exactly one index per table has type 1 and that it is the primary key. That catches any accidental swap of the two codes.